Several machine tests assert gold balances against a hard-coded starting amount of 10,000 coins. That holds only if the player enters the machine with exactly 10,000 gold. If the starting balance differs, these tests fail even though the spin, bet, win and free-spin logic is correct. This makes them brittle and hides real regressions. The tests should check that gold changes by the right amount relative to whatever balance the player holds on entering the machine, so they verify only the bet and win arithmetic.

Four tests in MachineTests call EnterMachine1 and then compare Gold against expressions built on the literal 10000: 10000 - 100, 10000 - 100 + 1000, 10000 - 20 * BESetting.SpinsCount, 10000 - 20 + wins, 10000 - 40 and 10000 - 60. Each assertion mixes two claims. One is what a spin costs or pays, which is what the test is for. The other is what the balance was before the first spin, which none of these tests set up or care about. When the starting balance is not 10,000, every one of these assertions breaks together, and the failure message gives no hint that the spin logic is fine.

The cleanest fix is to capture the balance right after entering the machine and express every expected value relative to it. I'll read Gold into a local variable immediately after EnterMachine1, before any Tap on Lines, Bet or Spin, and replace each 10000 with that variable. It has to be taken after entering and not earlier, because entering the machine could affect the balance; that needs a look, and capturing after avoids the question. It has to be taken before the first spin so the snapshot holds the clean pre-bet amount.

Another option is to force the balance to a known value in the fixture or in EnterMachine1 so the literal stays valid. I'd rather not do that. It couples these tests to a setup detail, it may mask a bug in how the starting gold is granted, and other tests may depend on that setup. A relative baseline is local to each test and says exactly what is meant: this spin took 100 and paid 1,000.

Some edge cases need care. In the auto-spin test, Tap("Lines") and Tap("Bet") come after the capture. They only change the bet, so the baseline stays the pre-spin balance, and gold - 20 * SpinsCount still describes what auto-spin consumed. In the free-spin tests, the baseline must be taken before Tap("Bet"), and the free spins must take no gold. So gold - 20 + wins, gold - 40 and gold - 60 keep the current meaning: one, two or three paid spins at a total bet of 20, with free spins costing nothing. Other assertions are unaffected: SpinWin of 20 * 10 * 5, Experience of 100, the Info text, FreeSpinCount of 16 and FreeSpinTotalCount of 0 do not depend on the starting balance. The other tests in the file probably don't assert absolute gold, but I'll scan for any remaining 10000 literal.

After the change, the tests should pin down only deltas. A charged spin deducts the total bet immediately, before the lines show. The payout is then added exactly once. Auto-spin deducts one total bet per spin counted. Free spins never deduct gold, while the first paid spin after a free-spin sequence does. These hold for any starting balance large enough to cover the bets.